When I start a search from the main window and one of the address boxes holds something that isn't a valid 16-bit number, such as "abc" or "40000", no search happens. The reading of the start or end address fails with an exception, and nothing catches it. A bad entry in one box shouldn't block the whole search. In that case I'd like the search to go ahead and use the address the search options already hold for that box. A box with a valid number should still take effect and be saved as it is today.

StartSearch reads txtStart and txtEnd with Convert.ToInt16 in three places. The first is the branch where Platform.SlotCount is zero. The second is the else branch that clears IOList. The third is the outer else. Each time it writes the values into LANNOTRA.Utility.sOption.startAddress and endAddress and then calls Document.SaveSearchOption. Convert.ToInt16 throws FormatException for non-numeric text and OverflowException for values out of range, like "40000". Nothing in StartSearch handles either one, so the method stops before SearchRun is set or the lists are cleared, and the search never starts.

One option is a try/catch around each block. That would still have to decide what value to use, and it would spread handlers through three branches. A simpler way is short.TryParse into a single local declared at the top of the method. When parsing succeeds I take the parsed value. When it fails I write back the current sOption value, so the saved address stays as it is. The two boxes are parsed separately, so a good start and a bad end still updates the start. I leave SaveSearchOption where it is. It now saves the kept value for a bad box, which is fine. I'll also rewrite the comment in the SlotCount branch so it describes the new behaviour.

Edge cases. Empty text and whitespace-only text also fail TryParse and keep the old address. Negative numbers that fit in a short still parse, the same as before. Nothing here checks that start is not greater than end. That was true before as well, and I'm keeping the scope narrow.

The test should build frmMain against the simulated line with one 7017 module at address 1. It sets txtStart to "1" and txtEnd to "abc", then calls StartSearch through reflection and pumps events. It then checks two things. Utility.sOption.endAddress should be 1, which is what the options still hold. lstV should contain exactly one item, reading "7017". That shows the search actually ran instead of failing on the parse.